Scripted test presses currently reach objects a player could never tap, such as hidden cards or ones whose collider is off, so tests can pass on impossible input. Such presses should be refused, and the card shop test should show that an attempted pick of an untappable card changes nothing.

The driver's "press Name Type.Method" form finds the object by name and calls the method on its component. It never checks whether the object is active in the hierarchy or whether its Collider is enabled. I am adding that check in the driver: if the named object has a Collider and is either inactive or has the collider disabled, the press throws an ArgumentException. The generic catch then reports "Cannot run". I am also giving TargetInvocationException its own catch that sends the inner exception to Debug.LogException. Before, that exception was filtered out of the catch and left to propagate.

In the card shop test, after the real picks of Card_14 and Card_74, I add an attempt to select and pick Card_10, which is probably not tappable at that point. The assertions that follow must still hold. PlayerCard._guid stays "chr15", 14 and 74 stay marked and 0 stays unmarked, and the saved PlayerPrefs still hold chr15. That pins down that a refused press really leaves the selection, the marks and the save untouched.